When an index fails to initialize, it stays registered in the module's index dictionary even though it has no metadata entry. That leaves a broken, half-created index around and probably blocks retrying the same name. A failed initialization should leave no trace of the index.

Right now the code adds the new index to `_indices` under `indexName` and then calls `index.Initialize()`. Metadata is registered through `_metaDataManger.RegisterIndexMetadata` only after that call succeeds. If `Initialize` throws, the exception propagates, but the dictionary still holds the uninitialized index. The existing comment even admits this inconsistency. Later lookups would probably find this broken entry, and a retry with the same name could hit a duplicate-key failure on `Add`.

I'll wrap `Initialize` in a try/catch that removes `indexName` from `_indices` and rethrows with a bare `throw`, so the caller still sees the original exception and stack. Moving the `Add` after `Initialize` is another option. I'm not doing that because `Initialize` might depend on the index already being in the dictionary, and I haven't checked. The comment needs updating to describe the new behaviour.

A test should make `Initialize` throw and then check three things: the exception surfaces, `_indices` no longer contains the name, and no metadata is registered. It should also check that creating the index again under the same name is no longer blocked.